In the oscillating obstacle script `scr_BOOM`, the two patrol end points are stored in fields named `v30` and `v31`. Those names don't say which point is the right end and which is the left. That makes the back-and-forth movement hard to read and easy to get wrong when someone tweaks it. The fields should have descriptive names. Gameplay must not change.

Start caches the starting local position. It copies it into both fields. It then shifts `v31.x` down by half of `moveDist` and `v30.x` up by half. So `v30` is the right-hand target and `v31` is the left-hand one. Update lerps toward `v30` while `bl_hin` is true. It flips `bl_hin` once x comes within 0.25 of that target, and the other branch does the mirror for `v31`. Nothing here is broken. The only cost is that the reader has to work out those roles from the arithmetic every time. This is part of a wider naming cleanup: the player script's `v3`/`v3_` and the material script's `f`/`i` get the same treatment.

I'm naming them `v3_right` and `v3_left`. That follows the `v3_` prefix the player script already uses, rather than a fresh convention. Both fields are private, so I don't expect any inspector or other script to depend on the old names, though a quick search is cheap. The behaviour has to stay identical, so I'm renaming only, and the `- 0.25f` / `+ 0.25f` thresholds and comparison directions must stay attached to the right targets. `bl_hin` is left as is in this pass. A test should confirm the object still swings between start ± moveDist/2 and reverses near each end.